The site can't be built and driven from an in-process test host. The object factory in the `__ASP` namespace has creator methods for about two dozen `sites3` pages. Most of those page classes (exam manager, warehouse editors, admin menu, print, rename pages and others) are not defined in this project, so the assembly does not compile. I want the project to build with only the pages it actually carries, `processimagesupload` and `poteststartheader`. That lets automated tests load the site in its own application domain and request those pages end to end.

The factory class in `__ASP` is a sealed-off holder with a private empty constructor and a row of private static methods. Each one is named `Create_ASP_sites3_<page>_aspx`, and each does nothing but `new ASP.sites3_<page>_aspx()` cast to object. There is one per page: `tqgrouplist`, `exammgr`, `changepassword2`, `stdviewtesthirory`, `warehousenewkey6`, `processimagesupload`, `changenor`, `adminall_lecturer`, and so on down to `adminmenu`. Every one of them is a hard compile-time reference to a type in the `ASP` namespace.

That is the cause. Of those page types, the project only defines the ones it needs for the pages under test. Every creator that names an absent class is a compile error, and one error is enough to keep the test host from ever loading the assembly. The host is meant to live in the site's application domain and push `SimpleWorkerRequest`s through `HttpRuntime.ProcessRequest`. Nothing can run until the site assembly builds.

I could write stub classes for every page the factory names, so the references resolve. I'd rather not. Stubs would pretend the site serves pages it cannot really serve, and a request to one of them would return an empty page instead of a clear not-found. Trimming the factory down to the two pages that exist keeps the factory honest and matches what the tests exercise. So I'll keep `Create_ASP_sites3_processimagesupload_aspx` and `Create_ASP_sites3_poteststartheader_aspx` exactly as they are and drop the rest. The creators are private static methods that take nothing, so removing them changes no signature of anything that stays.

Edge cases. These creators are probably looked up by name at run time rather than called directly. I need to check that nothing else, such as a registration table, still names a removed creator or page. If something does, it would fail at run time rather than at compile time. The two pages that remain must still have their `ASP` classes, and the closing braces of the class and namespace have to stay balanced once the trailing method goes.

Other pieces have to land alongside this. The application class needs to exist as `ASP.global_asax` deriving from `HttpApplication`, since the runtime expects one. The data-access class has to open its connection from the `DBCommon` connection string through whatever provider web.config names, so tests can point it at a local database. The shared page helpers (`DateToString`, `StringSanitize`, `replaceWildCard`, `displayDecision`, `PageHeaders`) have to compile on their own. In the other generated factory file, the `FileLevelControlBuilderAttribute` on its class is being dropped as well. I should look over the rest of that file for similar leftovers.

A test should pin down a few things. The site assembly must build and load in a separate application domain. A GET of `sites3/processimagesupload.aspx` and of `sites3/poteststartheader.aspx` through the host should come back with a status the test records, and with a body it can inspect. A POST with a body should reach the page, which checks that the content-length and preloaded-body handling work. `replaceWildCard` deserves its own unit check, because its permutation indexing is easy to get wrong. Take permutation 2134: position 0 shows stored answer B, so `{B}` should become A and `{A}` should become B.